Capturing a chosen window goes wrong when part of that window sits off the screen, for example when it is dragged past an edge or is bigger than the desktop. The capture should hold only the part of the window that is actually visible on screen, with its real pixels, rather than failing or filling in areas with nothing to show.

CaptureWindow brings the window to the front, waits 200 ms and reads its rectangle with GetWindowRect. It then makes a bitmap the full size of that rectangle and calls CopyFromScreen from r.Left, r.Top. When the window reaches past the virtual desktop, the copy asks for pixels that do not exist. So the bitmap is sized to the window but filled only from what the screen holds, and the parts beyond the edge may come back blank or the copy may fail. A maximized window whose frame hangs a few pixels past the monitor hits this too.

My fix is to intersect the window rectangle with SystemInformation.VirtualScreen and to size and copy from that area. That needs System.Windows.Forms. Using the virtual screen instead of the primary screen keeps multi-monitor setups and negative coordinates working. One edge case still needs a look: a window that is fully off screen gives an empty intersection, and new Bitmap(0, 0) throws. A test should place a plain-coloured borderless form at known bounds, capture it, and check the image size and the pixel colour.